In the _QiPuFaBelraRiaGuan_S component, two float constants are written as double literals with a (float) cast in front: the maximum filling height and the shake-lift factor. These should use the normal f-suffix form, like the constants around them. The values and the behaviour must not change.

Most constants in this component are float literals such as 0.002f and 0.2f. Two are written another way. The maxHeightQD setup uses (float)0.25 times initMeshScaleX. The shake position multiplies the parsed prefix of mlType by (float)0.0075. Both casts convert a double constant to float at compile time, so the program does the same thing either way. The problem is only style: the inconsistency makes a reader wonder if double precision was wanted. I will rewrite both as 0.25f and 0.0075f. Adding a float type to the fields instead would be the wrong fix, because the surrounding code already uses the suffix.

There are edge cases to check. 0.25 can be stored exactly. 0.0075 cannot, but the suffixed literal and the cast double should round to the same nearest float, so the shake lift computed from float.Parse(mlType.Substring(0, 2)) stays the same. I leave the parsing alone. The comment above it warns that float.Parse throws when the first two characters are not numeric, and that is outside this cleanup. I also leave maxHeightQD scaling by initMeshScaleX unchanged. No other code needs to change. If anything is tested, it should confirm that maxHeightQD and the shake offset for a type like "10.85mlStandSolidA" give the same values as before.